The handler wired to the IpAddressResolved event is named HandleStatusText, but it handles resolved IP addresses rather than generic status text. The misleading name makes the dashboard code harder to follow. It should be renamed to match the event it serves, with no change in behaviour.

Today, once setup finishes, the constructor-side code subscribes HandleStatusText to IpAddressResolved through a DashboardEvents.IpAddressCallback delegate, after the report browser navigates and before refreshTimer starts. The method takes a string and, per its comment, drops incoming addresses unless the full layout is active and the window is shown and not minimized. A comment in ApplyLicenseLayout also refers to the method by name, because IsLayoutDisabled is read there. The name suggests free-form status messages, which hides the fact that it is an address callback.

I'll rename it OnIpAddressResolved so it follows the usual On-event pattern and lines up with the event. The subscription, the method declaration and the ApplyLicenseLayout comment all need to change together. The parameter and body stay the same, and so does the subscription order. The method is private, so other callers are unlikely, but I still need to search the project for HandleStatusText references, including designer files. No new test is needed beyond confirming that the build passes and that address updates still arrive.